In OVTravelPage, the field that backs LeftToolbarItems has the unclear name `xz`. The iOS check in the logout button setup also compares against the literal string "iOS". Both make the page harder to read and inconsistent with the other pages being tidied. It should read clearly without any change in behaviour.

OVTravelPage keeps its left toolbar collection in a private field called `xz`. The LeftToolbarItems getter returns it, and the setter assigns it after the equality check and then raises OnPropertyChanged("LeftToolbarItems"). Nothing about the name tells a reader what it holds. When the logout button is built with the ConfirmLogout command, the page decides where it goes by comparing Device.RuntimePlatform with the hard-coded "iOS". Another page in this cleanup already compares with Device.iOS, so these two spots are the odd ones out.

I'll rename the field to `leftToolbarItems` to match the field name the other page's cleanup uses. I'll also switch the check to Device.iOS rather than keep the literal. The property name and its notification string stay as they are, so bindings are unaffected. Device.iOS should hold the same platform string, so it's worth a quick look to confirm. There's nothing beyond a compile to test here. The field is private, so any other uses probably sit in this same class and also need a look when I rename it.